The American football game-setup aggregator has no way to look up a single registered player of a fixture by id. Callers must fetch both teams' player lists and search them themselves. A direct lookup that also reports whether the player exists is wanted.

Today the aggregator gives out whole collections per team. One example returns TeamOneSuggestedPlayers or TeamTwoSuggestedPlayers depending on the TeamId. Each fixture's data comes from GetOrCreateAggregatedValue. A consumer that only has a player id, and does not know the team, must pull TeamOnePlayers and TeamTwoPlayers itself and search both. That logic then gets copied at each call site. I'll add a Try-style lookup that takes a fixtureId and playerId and returns the Player through an out parameter. It concatenates the two team lists and takes the first entry whose Id matches. I don't need a team-scoped variant, because player ids are probably unique within a fixture.

On edge cases: suggested players are not searched, only the registered team lists. An unknown fixture gets an empty aggregated value created by GetOrCreateAggregatedValue rather than throwing, so the lookup returns false. This relies on the player lists being non-null, which I should confirm. The file needs System.Linq. Tests should cover a player found on team one, a player found on team two, a missing id returning false with a null player, and an unseen fixture.